The AEC page can be created while the offline model, which has no Dante, is active, and then bound to a Dante 16+16 device. Its Dante return buttons then end up badly placed on top of each other. The page should lay out the Dante returns for the model it is actually bound to.

As far as I can tell, AecView builds and positions its controls once, when it is constructed. It reads whatever module is current at that moment. Pages are created ahead of time and later get their ViewData set under the live device. So a page made for the offline model keeps a layout that never accounted for Dante. When it is bound on a 16+16 model, the buttons in _danteRtmInBtnList probably stay stacked instead of spreading out. I would rather redo the layout whenever the page is bound or refreshed than rebuild the page for each model, because the hub probably keeps its pages alive. So AecView's UpdateParam should run Uiinit before UpdateUi. Running the layout again must not add duplicate buttons or event handlers, and I still need to check that.

The test builds AecView outside OnVertex so that it is made for the offline model. Inside a vertex with IsDante1616 and 16 digital channels in and out, it sets ViewData. It then reads the private button list through reflection and requires that returns[8].Left be at least returns[0].Right. That pins down that the ninth return no longer overlaps the first.